The deliveries tests start from their own town setup, which builds the quest givers and steps the engine. The regular farm tests start from a different setup and do their drags through another helper. Every test should start from one shared town and use one drag helper, so the setups cannot drift apart.

Right now `Stations.Start()` calls `Town.Start()`, then `Deliveries.BuildQuestGivers()`, then `Engine.Step()`, and hands back the player. The port tests call it, and so do the caravan, board, quest giver, reminder and station save tests. The debris, plant and production tests instead drag with `FarmScene.Drag`. That leaves two entry points for the same town and two helpers for the same gesture. I'll make `Town.Start()` the only start and `Town.Drag` the only drag. Then the station tests and farm tests share one path, and a fix made in one place reaches both.

To keep the delivery tests valid, `Town.Start()` probably has to build the quest givers and take the extra step itself. That still needs checking in the town setup. The port, mermaid and desk have to exist right after start, and the step must not fire early timers in the other tests. `Stations` keeps only the goods constants and its helpers, and its summary changes to match. After this, every existing assertion should still hold. The quest-at-load test is the one to watch: it expects quest 3 to be playing or complete right after start.